The line-probe loop in SrirachaBottle, where the bottle tests what it is hitting, uses locals with unexplained numeric suffixes (pigGameObj2, srirachaBottle2) even though there is no first variable they are paired with. These names suggest a relationship that does not exist and make the collision logic harder to follow. I want plain, meaningful names there, consistent with the similar naming cleanup happening in other classes. The bottle's behavior must not change at all.

Inside the nested j loop, the bottle draws a debug line and asks the current level for the object hit along that line. If something is hit and the bottle's currentState is not 0, pill bugs other than class types 803 and 822 are passed to TestPillBugs. Unless that call handled the hit, or the object has class flag 4 set, the bottle is pushed back along the collision result. Separately, a hit object of class type 95 is cast to another SrirachaBottle and receives BottleBumped with this bottle and the line start. hitSomething is then set. All of this stays exactly as it is. Only the local names change: pigGameObj2 becomes pigGameObj, and srirachaBottle2 becomes srirachaBottle.

The one real risk is scope. C# rejects a local whose name matches one declared in an enclosing scope of the same method, and it also rejects reusing it in a later overlapping block. Before renaming, I need to check the rest of this method for any existing pigGameObj or srirachaBottle declarations. The "2" suffix probably arose for that reason. If either name is still in use in an enclosing scope, I would choose a different descriptive name, such as hitObj, rather than keep the numeral. The static PigGameObj.lineStartPos and related members refer to the type, not a local, so they do not conflict.

Nothing else has to change for this class, and no callers are affected because these are method locals. A regression check should confirm that the same things still happen: the bottle is still stopped by solid objects, still passes through class-flag-4 objects, still routes eligible pill bugs to TestPillBugs, and still bumps another bottle it runs into.